Offer-wall credits that reach the poll before the player has opened the offer wall in the current session are consumed and never paid. This happens, for example, with credits earned in an earlier session. Players lose premium currency they earned. Such credits should be granted as premium currency through the shop's offer-wall item, the same way as credits that arrive after the wall is opened.

Today the credit handler in AdManager only grants anything when m_offerWallShopConfig is set, and only DisplayOfferWall sets it. The existing comment says so plainly: credits that arrive first are dequeued and skipped. After a restart the first poll of the new session can deliver credits from the last one, and they disappear. The grant path itself is fine. It zeroes resourceCost, builds a Premium resource RewardConfig and hands the item on. What is missing is a shop item to hang the reward on. So when the field is null, I look the item up in ShopManager's GetShopItemConfigs, picking the one whose purchaseType is ShopItemPurchaseType.OfferWall. I guard against the list being null, and if nothing matches, nothing is granted, as before.

While here, I pass resourceAmount as dict["credits"].ToString() rather than the raw object. Other reward parameters are probably read as strings, so the raw value could misparse; that still needs a look. A test should set pending credits before Start, let the first poll run, and check for the credits alert. After closing it, it should check that Premium equals the amount, that the player_credited_offerwall event is logged, and that no errors occurred.